The record form view opened from the grid (the detail card) has no tests today. Nobody checks that each field gets the right kind of control, or that what the user edits is actually saved. Several of the form's button handlers also look at the wrong page or fall through into each other. The wanted outcome is a set of tests that drive the card as a user would: open it, check every field's control and value, edit the fields, accept, and then confirm after a restart that the table holds the new values.

The shared test helper module already has DobleClic, which sets the current cell and raises the grid's protected OnCellDoubleClick by reflection. The card tests need the same trick for other protected On... methods, such as a control's validation or change events. So I am pulling the reflection call out into a general Evento(control, method name, args) and having DobleClic call it. That is better than copying the GetMethod/Invoke line into every test. The tests also need to find a generated control by name on TabPageMulti1, so I am adding Campo, which returns the single child whose Name matches. It uses Single on purpose: a duplicate or missing name should fail loudly rather than hand back the wrong control.

Adding a public Campo clashes with the loop variable called campo in Responde, because VB names are case-insensitive. I am renaming that variable to dato. The local in DobleClic gets renamed to celda for the same reason, since it would collide with the new Evento.

The tests will show that edits need to reach the data source without a focus change. The generated controls probably need their bindings switched to update on property change. The ListBox probably needs an explicit WriteValue when its selected index changes, because SelectedItem does not raise a change event. The button dispatch code in the other module is missing Else branches, and one loop counts TabPage1 instead of TabPageMulti1. The tests should pin down several things: a user without rights gets two permission messages and the page keeps its three controls; each field has the right control type, mask, and multiline setting; and the edited values survive a reopen.